Across the codebase, methods are written in two styles: some use expression bodies (the arrow form) and others use ordinary block bodies with a return statement. This applies to the smart details rule accessors in FramingExtensions4D, to collection extensions, and to many test helpers. The mix makes the code harder to read and review, and it goes against the house style of block-bodied methods. Every method member should use a braced body, with the same behaviour as before. No signatures, return values or documentation comments should change.

In this class the rule lists are auto-properties with initializers. PointHeightRules, for example, is made of one set of default rules followed by a second set marked IsSplitRule. The accessors are one-line arrow members that hand back the matching property. GetPointHeightRules filters with a condition: a split rule is kept when includeSplitRules is true, and an ordinary rule is kept when onlySplitRules is false. CreateRules<T> builds DefaultRulesCount fresh instances. Nothing here is broken. The need is purely one of consistency, because the same kind of member is sometimes a lambda and sometimes a braced body across the solution.

I am converting each expression-bodied method into a block with an explicit return and leaving the expressions exactly as they are. That covers CreateRules, the seven plain getters and GetPointHeightRules. The risk sits in GetPointHeightRules: its ternary inside Where must keep the same operands, or the (false, false), (true, true) and (true, false) combinations in the summary comment would stop holding. I am leaving the property initializers alone, since the style concern is about method bodies, and an initializer cannot be written as a block anyway. The getters keep returning the live list rather than a copy. Changing that would alter behaviour, which is not the goal.

The same rewrite applies elsewhere. FindAllExt in the collection extensions keeps its null-conditional, so a null source still yields null. The test helpers, such as Walls, Doors, Pieces, Cuts, Lines, ViewsOf and Points, become braced too. Beyond those, I still need to check the rest of the solution for remaining arrow members. There are no new behaviours to test. The existing suites should pass unchanged, and that is the main check. If a pin is wanted, a test on GetPointHeightRules for the three flag combinations, checking counts of split and ordinary rules against DefaultRulesCount, would catch any slip in the filter.